In the resource fight reward panel, the reward-fill and draw routines take a parameter named `list`, and the draw routine also keeps a field named `list`. The parameter hides the field, so `this.list = list` is hard to read and easy to get wrong. Give these parameters and the first-reward local descriptive names, with no change in behaviour.

Today `draw(List<PKeyValue> list)` assigns `this.list = list` and then reads `list.Count` and `list[0]`. Each reader has to work out which `list` is meant. The first reward is held in a local called `temp`, which says nothing about its role as the reward a slot has to match. `updateReward` also takes a bare `list`. I rename only the parameters and the local, to `drawRewards`, `rewards` and `targetReward`, and leave the `list` field alone. The field is probably read elsewhere in this class, so renaming it would spread the change wider than a readability fix should. The model side is getting the same treatment, with `UpdateDraw` passing `drawRewards`, so the names line up across the module.

Behaviour has to stay exactly the same. `updateReward` still walks `listItems` from the last slot down and indexes `rewards[i]`, so it still needs at least as many entries as there are slots. `draw` still stores the incoming list before the empty check and returns before calling `setDrawing(true)` when the list is empty. It still matches a slot on both `GoodsId` and `itemCount()`. A test should pin down these three things: the empty-list early return, the stored list, and the chosen `indexTarget` for a matching reward.